When a bot swaps weapons for a melee attack, it never gets its original weapon back after the attack, so it keeps the wrong weapon and the backpack slot stays filled. Also, in the ranged branch, if the bot cannot act the way that branch expects, its turn just stops. It neither keeps acting nor passes the turn. Bots should always get their weapon back and always move the turn forward.

In the bot's action coroutine, the melee branch ends with `yield break` so the ranged branch cannot also fire. The code that moves the weapon from `CharBackpack` back into `WeaponChar` sits after that block. So when the melee attack happens, the restore is never reached. That restore also reads slot 20, but the swap probably stashes the weapon in slot 19, so I need to check where the weapon is stored before the attack. I'll put the restore inside the melee block, after deaths and task triggers are processed and before the choice between `RunEnemyTurn` and passing the turn. The restore on the non-melee path stays, and I'll point it at slot 19 as well. Both paths clear the slot with a new `EmptySlotItem`.

In the ranged part, the inner chain handles continuing or passing only when its enclosing condition holds. When that condition fails, the coroutine falls through without doing either, so the bot stalls. I'll add a fallback that checks `_PointsMove > 0`. If points remain, it yields `RunEnemyTurn`. Otherwise it yields `RefreshInventory`, matching the other branches. A test should cover three things. After a melee attack, `WeaponChar` holds the original weapon and slot 19 is empty. The restore runs before the turn continues. When a bot takes the ranged path but the inner condition fails, the turn either continues or passes, depending on its remaining points.